The tests for the retirement and pay windows only check that pressing a print button raises some message. They do not check what the report preview lists. We want those tests to confirm that each printed list shows the right people and rows, like the CV print test already does.

CvPrintTests has a helper, Lines, that pulls the text lines out of a C1Report. It does this by calling the non-public RenderLines method through reflection and taking each ReportLine's Text. It is Private Shared, so only the CV tests can use it. Meanwhile the retirement test just asserts that d.Messages is not empty after printing. That proves nothing about the content. A new pay test also needs to read the rows of the payroll preview and the upcoming-raises preview.

Rather than copy the reflection code into each test class, I'll widen Lines to Friend. Then RetirementTests and PayTests can call CvPrintTests.Lines on frmReportView.C1Report1 from a DialogCloser OnForm handler, close the form, and collect the lines. Those tests should then assert that no messages are left. They should also check that each expected title and each row prefix (code, name, dates, decision number) appears. Public isn't needed, because all the tests live in the same assembly.